Expressions beginning with WriteValueOnCondition are currently recognised as plain WriteValue, so they get the wrong function and their parameters are misread. For WriteValue-style expressions, the fields after the item name and the second true/false flag (quality) are also read wrongly. Each expression should be identified as the function it names, and every parameter should land in its correct field, so configured write actions behave as written.

ParseExpression walks szFunctionArray and takes the first entry the expression starts with. Because "WriteValue" comes before "WriteValueOnCondition" and is a prefix of it, the conditional form never matches its own entry. That name is then cut off, so the parameter parser sees a leftover "OnCondition..." tail. The fix that fits the existing prefix rule is to list WriteValueOnCondition ahead of WriteValue. Matching the longest name instead would also work, but it is a larger change, and the array comment already says order decides. WriteDifferentValue does not share the prefix, so its position does not matter. I'll update the comment to say why this order is needed.

The parameter code has two more problems. After taking the item name with Substring(0, nPosition), szExpr is never moved past it, so the next IndexOf(szSemicolon) finds the same separator again. It has to be advanced to nPosition + 1. Between the two boolean operands, CheckForBooleanOperand probably leaves the ';' in place, so the quality flag is read from a string that starts with the separator. I'll drop one leading ';' before the second call. Substring(0, 1) throws on an empty string, so I need to check what CheckForBooleanOperand can return at the end of input.

Tests should pin down three things. A WriteValueOnCondition expression must reach its own parser. A "(#b_istwert;if=...;WAHR;FALSCH)"-style input must give item name "b_istwert". Differing timestamp and quality flags must each come out right.